The first SMS gateway can answer a send with a JSON refusal, such as code 101 "无此用户或密码错误" with an empty msgId. Today that reply can apparently count as a sent message. It should count as a failure and be logged as a failed send, so that operators see refused messages.

The existing handling already rejects the plain-text form "ERROR:103 余额不足". It records the reason as "服务端返回：error:103 余额不足" in SMSSendFailedLog and returns false from SendSMS. The JSON reply is different. My guess is that the current check either looks only for an error prefix or treats the mere presence of a msgId field as proof of delivery. In either case a refusal whose msgId is an empty string slips through. The fix in SMSHelper should treat a send as successful only when the reply carries a real, non-empty message ID. It is probably also worth reading the code field, rather than trusting that the field exists. A refusal should take the same failure path as the text error, so it gets logged.

The test drives the gateway with exactly that JSON body: code "101", an empty msgId, a time stamp and the errorMsg. It asserts that sent is false. The total failure count, taken after the empty-settings case, then rises from 2 to 3, which pins down that the refusal is logged and not silently dropped. I leave the exact logged reason for the JSON case unasserted, because its wording is not settled by the test.